The multi-price bid grid misbehaves in several ways. Deleting a block of rows removes the wrong entries from the backing table and leaves per-row calculation info pointing at shifted rows. An empty tax-rate cell crashes the row calculation. Pasting a 0% tax rate is rejected as "not positive". After any error during a cell-change recalculation, later edits stop recalculating. Ratio scaling ignores the no-tax unit price when a tax-rate column is present. One range lookup also runs on when no end row is found. Totals need to stay correct and editing needs to stay responsive.

The row-delete path loops over the rows being removed and calls `table.SourceGridRows.RemoveAt(startIndex + i)`. Each removal shifts the remaining rows up by one, so the index moves past rows that have just slid into place. It skips every other row and can run past the end of the list. The fix is to remove at `startIndex` on every pass. There is a second effect: `calcRowsInfo` is keyed by row index and nothing updates it. Entries for the removed rows stay behind, and entries for rows below the block now point at the wrong rows. I want to rebuild that dictionary. Keys inside the removed range are dropped, keys at or past `startIndex + rowCount` move down by `rowCount`, and keys before the block are kept. This has to happen before `ReCalcTotalPrice`, so the totals read consistent data.

In the per-row tax calculation, the guard only checks that the cell object in `grid[rowIndex, taxRateColIndex]` is non-null and then calls `.Value.ToString()`. A blank tax-rate cell has a null `Value` and throws. Adding a null check on `Value` lets `taxRate2` stay at 0, which is the sensible default for a blank rate.

That exception matters more because of the `isCalc` re-entrancy flag in the value-changed handler. The flag is set to true, the recalculations run, and it is cleared only at the end. Any throw leaves it true for good, and from then on every edit returns early and silently stops updating prices. I could catch the exception inside the handler instead, but that would hide real faults. Wrapping the work in try/finally keeps the existing order unchanged and still lets errors surface: row price first, then the grand total, then the subtotal. The flag is always released.

In the range lookup that walks rows to find `startRowIndex` and `endRowIndex`, an `endRowIndex` still at 0 after the loop probably means no closing row was found. The later loop from `startRowIndex` to `endRowIndex` would then do nothing useful, or work on a meaningless range. I want to return early in that case, but I still need to confirm that 0 is the initial value there and never a valid end.

Paste validation rejects anything `<= 0` in numeric columns. That is right for prices and quantities, but a 0% tax rate is legitimate. I'll allow zero only when `gridColIndex` equals `taxRateColIndex`. Negatives and text are still rejected everywhere with the same message, and the offending cell is still skipped. The comment needs updating to match.

The ratio adjustment picks its target column. Today, any tax-rate column sends it down the path that scales the taxed unit price or the total. When a no-tax unit-price column also exists, the no-tax price is the real input and the taxed price is derived from it. Scaling the derived value gets overwritten or fights the row recalculation. So the tax-rate path should apply only when `noTaxSinglePriceColIndex == -1`. Every other case falls through to the branch that already prefers the no-tax unit price, and I'll reword the comment to match.

Tests should cover several cases. Deleting a multi-row block removes exactly those rows from the table, and the `calcRowsInfo` keys come out shifted. A blank tax cell computes as zero tax without throwing. A failed recalculation does not block the next edit. Pasting 0 into the tax column is accepted but still rejected elsewhere. Scaling by 10% changes the no-tax unit price when both columns exist.